The panel type part of the main recipe screen has no end-to-end test. Nothing checks that a negative offset typed one key at a time stays as typed: "-", "-0", "-0." and "-0.5" must not be rewritten along the way, and "-0" must not become "0". Nothing checks that Save writes the value to the panel type XML and that the equipment's current main recipe picks it up. Deleting the recipe is not checked either. Separately, the tray recipe test's name does not describe what it tests, and the Job 14 comment is mis-indented.

The test class already covers the tray recipe (Job 13) and the main recipe built from four sub-recipes chosen in the combos (Job 14). The tray test is still called Tray_Recipe_New_Edit_Save_Copy_Apply_Delete. Its comment says it covers New, rows, red until Save, the XML and Delete, so I rename it to Tray_Recipe_New_Rows_Red_Until_Save_Delete to match what it checks. The Job 14 comment sits at the wrong indentation with no blank line before it, so I fix that too.

What is missing is the panel type editor on Form_Recipe_Main. Numeric text boxes are where key-by-key typing goes wrong. A handler that parses and reformats on every keystroke can turn "-0" into "0" or drop the trailing dot in "-0.", and then the user can never finish entering -0.5. I don't want to assume how the current handler behaves. I want a test that pins it down: each intermediate string assigned to tb_Panel_Type_Info_Offset_X_A1 must read back unchanged.

The test opens Recipe > Main and clicks btn_Panel_Type_Info_New_Click with "N_Job14N". It then checks that N_Job14N.xml exists under PANEL_TYPE_INFO_RECIPE in the fixture folder. To show that the save reaches the equipment, I need an applied main recipe that embeds this panel type. I could build one through the combos as the Job 14 test does, but that path is already covered and would add a lot of noise. Instead I create "M_Job14N" through Main_Recipe_Manager, assign the new panel type to its panel_type_info, save it, and set Process_Memory_Address.Main_Recipe_Name to it. The value of Main_Recipe_Name is read first, so it can be restored afterwards.

Next the test selects the recipe in lv_Panel_Type_Info_Recipes and types the four strings, asserting that each one survives. The box should then be Color.Red, meaning unsaved. After btn_Panel_Type_Info_Save_Click it should be Color.White. The XML should contain <Scanner_Offset_X_A1>-0.5</Scanner_Offset_X_A1>. Finally frame._equip.Cur_Main_Recipe.panel_type_info.Scanner_Offset_X_A1 should equal -0.5. That last check is the one that matters to the machine. It probably depends on the equipment resolving the current main recipe by name, and on the panel type save refreshing the copy embedded in that main recipe. If it fails, that production path needs a look rather than a weaker assertion.

Delete is checked by clicking btn_Panel_Type_Info_Delete_Click and asserting that the file is gone. The test shares a process-wide fixture frame with the other tests, so a failed run must not leave state behind. The finally block restores the previous Main_Recipe_Name and deletes M_Job14N and N_Job14N through their managers. Those deletes may find nothing if the test already removed the file, and they need to cope with that.

So the test pins down five things. Partial negative input is preserved exactly. The box is red while unsaved and white after saving. The XML holds -0.5. The applied main recipe as seen by the equipment reflects -0.5. Delete removes the file.